Opening the inbox can freeze the app. After the notifications are populated, the list update blocks the UI thread until the per-day grouping finishes, including a catalog load. The list should populate without locking up the UI or risking a deadlock.

Right now the method that populates the inbox awaits the store dispatch and then calls the synchronous UpdateList. UpdateList takes the task returned by CreateViewModelsForNotificationsPerDays and reads its .Result. That grouping awaits a catalog load, so .Result blocks the calling thread, which is probably the UI thread. If any awaited work inside tries to resume on that same context, this is a classic sync-over-async deadlock. Even without a deadlock, the UI freezes for the whole load.

I'll make UpdateList an async Task, await the grouping task before passing it to NotificationsPresenter.SetNotificationsVMs, and await UpdateList from the caller. Wrapping the call in Task.Run or using ConfigureAwait(false) would only hide the problem. Since SetNotificationsVMs probably touches the UI, it should keep running on the captured context, which a plain await gives me. Other callers of UpdateList still need a look, because they now get a Task back and should await it. A test should check that populating completes and the presenter receives the grouped view models when the catalog load completes asynchronously.